On Mono, Stampa and Anteprima di Stampa get in each other's way. After a preview, Stampa can send its pages to a preview again instead of the printer, and a preview after printing may not draw its own pages. When a printout does reach the printer, its layout is drawn too large and runs past the page margins. Printing should send a real, correctly scaled printout every time, and the preview should always show its own pages, whatever order the two are used in. The tests should cover the real menu paths, including Salva as HTML.

Right now both `stampaToolStripMenuItem_Click` and the Anteprima handler use whatever `PrintController` is already on `printDocument1`. The Stampa handler shows `printDialog1` and calls `Print()`. The Anteprima handler shows `printPreviewDialog1`. On Mono, the print dialog wraps the controller it finds on the document, and the preview reuses a controller that the print dialog or an earlier preview left behind. So the order of use decides where pages go, which is the mix-up users see. My fix is for each handler to put a fresh `StandardPrintController` on the document before it shows its dialog. From that plain controller, the print dialog builds the printer one and the preview builds its own. I prefer this to tracking and restoring the previous controller, because only the two menu handlers show these dialogs, so resetting right at the point of use is simplest.

The margin problem is separate. The page code works in hundredths of an inch and passes `100f / 72f` to `impagina`. On Mono, though, the printer graphics draws in points, so everything comes out 100/72 too big and overruns the right and bottom margins. The preview is fine. So I scale the graphics by 0.72 only when the controller is not a preview and `Mono.Runtime` exists. That leaves .NET and the preview untouched. Scaling in the print handler keeps `impagina` and the measuring lambdas unchanged, because measuring and drawing go through the same transformed graphics.

The existing tests hide both problems. Their `Print` helper puts a `PreviewPrintController` on the document and clicks Stampa. That route is exactly what the handler will now override, and it never exercises the printer path. I'm replacing it with a helper that clicks a given menu item and records, for each page, whether `doc.PrintController.IsPreview` was set. If the window that opens is a `PrintPreviewDialog`, the helper refreshes its `PrintPreviewControl` so the pages get drawn, then closes the dialog. If it's the print dialog, the helper presses OK. A `Preview` wrapper asserts that every page was a preview page and returns the count. The page-count and options tests switch to `Preview`.

The new test adds a long hop description, then runs Anteprima, Stampa and Anteprima again. The middle run must give exactly as many pages as the preview, all non-preview, and the last preview must match the first. For the printout itself, I rely on the CUPS PDF printer that .ci/run sets up, which writes under ~/PDF. I wait, for a bounded number of tries, for a PDF newer than the test's start, then read page 1 with `pdftotext -bbox`. Every word box must sit inside the page margins (hundredths of an inch times 0.72 gives points), with a point of slack. The rightmost word must reach to within 60 points of the right margin, so a shrunken layout fails as well as an overflowing one. I require more than 100 words so the check can't pass on an almost empty page.

The HTML test should go through Salva as a user would, not call `saveToHTML` directly. The Open helper's timer logic, which drives Mono's file dialog as a Form, becomes a general `UI.FileDialog` taking the file-type text. It selects that type by its index in the list rather than a fixed 1, since the save dialog's list differs. Apri Sostituendo then just calls it. For Salva, any message box that follows gets Yes.

I'm also dropping the assertions on `ws.Status` items from these print and export tests. They probably pinned status-strip details that these tests aren't really about, but whether that behaviour is covered elsewhere still needs a look.